The doctor's notes form still sizes and places itself against the old MDIHMIS shell, using its header panels, bottom panel and tree view. The app now opens inside frmMain, so the form should fit frmMain's content area: below its header, above its bottom panel, and right of its side panel.

Right now frmDrNotes_Resize measures everything from MDIHMIS. Height is MDIHMIS's height minus Panel1, Panel4 and Panel6. Width and Left come from TreeView1's width. Top is Panel1 plus Panel4. Then Panel1 of the form is stretched to the form's width. Since frmMain is now the host, those MDIHMIS measurements describe the wrong window. I'll switch to frmMain's parts in the same roles: PanelHeader is the top band, Panel9 the bottom band, and Panel1 the left column. That makes Height frmMain.Height minus PanelHeader and Panel9, Width frmMain.Width minus Panel1.Width, Left equal to Panel1.Width, and Top equal to PanelHeader.Height.

The other list and ledger forms are getting the same mapping, so the layout stays consistent across forms. Worth checking: this handler has no On Error Resume Next, unlike several of the others. Setting Me's size inside Resize fires the event again, but it should settle on the same values. A test should open the form in frmMain and check that it sits flush beside Panel1 and between the header and Panel9 after the main window is resized.